The disconnect test in CRRoundTests checks `Manager.mMessageList` for "Bob Disconnected!" and "Ann Disconnected!". In CRScene1 those messages are shown in the chat feed, not that list. The test should check the text players actually see on screen, so it keeps catching real regressions.

The test disconnects peer "2000" with `GameKitBinding.HostDisconnectPeer`. It ticks, confirms the Cop clone is gone, waits, and confirms the temporary player info list is empty. After each disconnect it asserts that the message appears in `Manager.mMessageList`. In this scene the disconnect notices probably go to the chat feed rather than that list. So the assertion checks the wrong place and does not reflect what the player sees.

I'll point both asserts at the chat label, read through the existing `Label` helper with the path "UIRoot/Panel(ChatText)/ChatText". `Assert.Contains` on a string still works as a substring check, and the label probably holds several lines. I'll add a short comment saying CRScene1's chat feed takes these messages, so readers know why the label is used. The rest of the test stays as it is: the tick and wait steps, the Cop check, and the zero-count check. Both names must be found, the second one after the `wait 10` step.